When a user runs a new TM concordance search while an earlier one is still running, and both other resources and all resources are enabled, the new search is lost. The old worker is cancelled, but nothing starts the new query. Concordance text with characters such as &, #, + or spaces also reaches MyMemory garbled, because it is put into the URL raw. Web responses are never disposed either. The most recent search should always run, queries should arrive intact, and connections should not leak.

In SearchTMConcordance, if findConcordancebackgroundWorker.IsBusy, the code calls CancelAsync and then goes on. A BackgroundWorker cannot be restarted until its RunWorkerCompleted fires, so the new query never runs. I am not certain what the rest of the method does after the cancel. The loss matters most when both showOtherResourcestoolStripMenuItem and showAllResourcesToolStripMenuItem are checked, because that path includes the slow external lookup. I will keep the latest queryParams in a field. At the top of the completed handler, if something is pending, I clear the field, call RunWorkerAsync with it, and return before showing the stale or cancelled results. Clearing the field before restarting prevents loops. If several requests come in while a worker is busy, only the last one is kept, which is what the user wants. Skipping the handler also means the errors and results of the superseded run are dropped, and that is fine. I considered polling IsBusy or making a new worker each time. Either would work against the existing single-worker design.

For MyMemory, the text goes into the q parameter unescaped after it is cut to 250 characters. I will wrap it in Uri.EscapeDataString. Escaping after the cut keeps the current length limit on the raw text. The encoded URL may be longer, which should be acceptable. The response, stream and reader are never closed, and on a repeated search that can use up connection slots. Nested using blocks fix that, and the existing catch still handles failures.

Tests should check three things. First, a second search started during a busy run produces the second query's results. Second, text containing & or # comes back correctly. Third, repeated searches do not hang.